The generated message classes in the UpdatePatchesDataContract namespace pass every field ID to the XmlManagedMsg.Fdef constructor as an unsigned literal, while the lookup code compares the same ID against the signed fieldId it receives. The field ID is moving to a signed type, and these unsigned literals will then fail to compile or stay inconsistent with the rest of the contract. I want every field definition in these message classes, in both the single-field lookup and getAllFields, to pass its ID in the form the constructor expects, with names, types, list flags and enum flags left as they are.

Each message class here has two places that build field definitions. The lookup method switches on a bucket of fieldId, checks the exact ID, such as 14903951 for osName or 13712118 for patches, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same definitions in a fixed order. In both places the ID goes in as an unsigned literal like 14903951u, while the comparison just above it, fieldId == 14903951, uses a plain literal. So one method holds the same number with two signednesses.

The reason to act now is that the ID parameter of the Fdef constructor is probably becoming a signed int, to match how fieldId is already typed in the lookups. C# has no implicit conversion from uint to int, so every u-suffixed literal would fail to build once that happens. Dropping the suffix is the smallest fix. Every ID in these classes is well under int.MaxValue, the largest being 14903951, so a plain literal holds the same value and nothing is truncated or changes sign.

I could cast at each call site, or add a constructor overload that still takes uint. Casting adds noise to code that is meant to be regular, and an overload keeps two signednesses alive in the API, which is the inconsistency I want to remove. Writing the literal plainly matches the fieldId comparisons beside it, and it matches the sibling contract files that are getting the same edit, some of which wrote the suffix as an upper-case U.

I leave everything else alone: the names osName, repodataName, mainOSType, confFileName, name, patches, target and OS, the PrimitiveType values, the list flag (true for patches and OS, both STRUCT), the enum flag (true only for mainOSType), and the order in which getAllFields adds entries. The comment explaining that patches is a list of BinaryV11 messages also stays. The switch buckets and the checks inside them do not change. The task is only about the type of the literal.

I need to catch every occurrence, not just some. The same ID shows up in the lookup and in getAllFields, and 3373707 for name appears in two classes. Missing one leaves a build error, or, if the constructor keeps some uint path, a quiet difference between the two ways of getting a field. The other contract files in this namespace need the same sweep, whatever the suffix case. I still need to confirm the Fdef change itself and check whether anything reads Fdef's ID back as a uint, since such callers probably need adjusting too.

A test should check that, for each message class, looking up each known ID returns a definition whose name, primitive type, list flag, enum flag and ID match what getAllFields reports for that name. It should also check that an unknown ID in a handled bucket still returns null. Compiling the whole namespace against the signed constructor is the first check, because that is where a missed suffix would show up.